The startup and settings code in the app class reads worse than it needs to. The single-instance check stores its result in a boolean named `mutex`, which hides what the flag means. The wedge flag uses a redundant ternary, and the JSON settings reader adds casts that do nothing. I want this cleaned up so it is easier to read, with no change in behaviour.

In OnStartup the out parameter of the Mutex constructor lands in a local called `mutex`, right next to the `_mutex` field. So `if (!mutex)` reads as if it tests the mutex object, when it really asks whether this process created the named mutex. Renaming the local to `createdNew`, the name the constructor uses for that parameter, makes the shutdown branch explain itself. Nothing else changes: the mutex is still created owned and kept in the static field. The registry path sets `wedgeEnabled` with `? true : false` around a comparison that is already a bool, so I keep just the comparison `Convert.ToUInt32(o) == 1`. The JSON reader casts `o.Value<bool>` to bool and `o.Value<string>` to string. Those generic calls already return those types, so the casts go.

Each edit keeps the same results. A missing key still gives false or null, as the comment next to it says. A stored value that Convert cannot turn into a UInt32 still throws before `DeleteValue`, so that value is not removed. I am not moving the mutex logic into a helper; a rename is enough here. Other files get the same kind of tidy-up at the same time. A test could check that a second launch still shuts down, and that a stored WedgeEnabled of 1 enables the wedge while any other number disables it.